Several scripts wrap values in casts to the type they already are, or to a type the compiler would convert to anyway, such as casting Screen.width to float for a Vector3. This adds clutter and hides where conversions really matter. The code should read cleanly with unchanged behaviour.

In the background size control, bg, line1 and line2 get a localScale from new Vector3((float)Screen.width, ...). Screen.width and Screen.height are ints, and Vector3 takes floats. C# already converts int to float implicitly, so the explicit casts change nothing. Screen sizes are far below the point where int-to-float loses precision, so the scales stay identical. I am only dropping the casts. I am not adding float locals or otherwise restructuring, because that would be more churn than the noise warrants.

The same pattern shows up elsewhere. allTime and haveTime come from Convert.ToInt32 and are then cast to int again. recordParent.childCount is already an int. NChatMsg.TYPE_RESULT_SYSTEM and lineHeight are probably ints as well, but I still need to check both. If lineHeight turns out to be a float and h is an int, removing that cast would break compilation rather than be a no-op. A test only needs to confirm that the project builds and that the background and line scales, chat line positions, and grid refreshes come out the same as before.